The sound manager loses state. Music that resumes after other sounds should keep its loop and volume. A volume set by hand on a sound should keep its share when the music volume option changes. A paused sound that is then stopped should free its emitter for the next sound.

The existing rule test plays Kill, Woosh and CheerLoop and checks that CheerLoop is playing again. It never checks how that source comes back. I suspect the resume path rebuilds the source, so loop or volume probably revert to defaults. The other likely gaps: SetMusicVolume may overwrite each music source's volume with the raw option value, dropping any per-sound level. StopAllSounds probably only handles sources that are currently playing, so a paused source stays reserved and its emitter is never handed out again. I need to confirm each of these against the sound manager before changing it.

The fix I want treats a hand-set volume as a share of the category volume, not an absolute value. It also makes stopping release any source that is not idle, paused ones included. The test should pin down three things. The resumed CheerLoop has loop true and volume 0.8. After SetVolume(0.4) and a music volume of 50, one frame later the volume is 0.2. After PauseSound and then StopAllSounds, the next SFX reuses that same AudioSource.